The two `Remove` overloads for application exclusion lists each copy the incoming list into a local variable that adds nothing. The copy points at the same list and only makes the methods harder to read. I want both overloads to call the removal directly on the parameter. Behaviour, matching rules and return values must stay exactly as they are, so nothing that depends on them changes.

Both `Remove` overloads on `IList<TrustedApplicationSettings>` first validate their arguments with `Guard`. They then assign `applicationExclusions` to a local `list` of the same static type and call `SafeRemoveAll` on that local. Since the local is just another reference to the same object with the same declared type, it changes nothing: extension method resolution picks the same `SafeRemoveAll`, and the same list is mutated. The only cost is noise. I'll drop the local and call `applicationExclusions.SafeRemoveAll(func) > 0` directly in each overload.

I am keeping the predicates untouched. The single-path overload matches with `StringComparison.Ordinal`, so "C:\App.exe" and "c:\app.exe" stay distinct. The set overload defers to the set's own comparer, so it may match differently from the single-path overload. I'm also leaving the existing comments about duplicates and comparer differences in place, since they still describe the behaviour accurately.

No callers need to change, because the signatures stay the same. Existing tests should already cover this. They should still pin that:
- removing a path drops every duplicate;
- the methods return true only when something was removed;
- the single-path match is case-sensitive.